When an enabled address field (textBox1) is left empty, the write handlers show Msg01 but do not count this as an error. Later steps that check errorcount can then treat a write that sent nothing as a success. An empty address should be recorded as a failure in every one of these handlers, so the outcome is reported correctly.

In this file, four handlers open with the same guard. If textBox1 is enabled and its text is empty, they show Msg01 and skip the else branch where the work is done. The count is never incremented in that guard, so whatever later reads errorcount sees no failure, even though nothing was written. Other places that decide success by checking errorcount == 0 probably misread this case. Related code elsewhere is being changed to clear errorcount before a write, so whether the count is nonzero depends only on that attempt.

The smallest consistent fix is to increment errorcount inside each empty-address branch, before Msg01 is shown. A sibling file's guards are getting the same change. I am not changing the Enabled condition, so a disabled, empty textBox1 still goes on to the else branch. A test should leave textBox1 empty and enabled, then check that errorcount rises by one and Msg01 appears. A second test should check that a disabled, empty box leaves the count unchanged.